When store stockup orders are generated for a wave, the total-capacity calculation is handed the whole grouping key, not just the customer and the rows it needs. It should depend only on those. The group key's fields should also follow the project's PascalCase naming.

Right now each group gets an anonymous key holding Customer, SKU_OWNER_ID, SKU_ID, LOC and a PACK_ID taken from the group's first row. That key is stored as DateGroupKey and passed to TotalCapacityGenerate.Generate along with DateGroupKey.Customer.CUSTOMER_ID and pkLogical. Because the key is anonymous, the generator can only use it loosely. That ties every capacity strategy to the shape of this one key, even though pkLogical probably already carries the SKU and pack data each row needs. I will drop the key argument and call Generate with only the customer id and pkLogical. That makes the generator contract narrower and easier to reuse.

I will also rename the key's members to SkuOwnerId, SkuId and PackId. LOC and Customer keep their names, and PackId still comes from the group's first row. The signature change affects the generator interface and every implementation of it, and those still need to be updated. Any code that reads DateGroupKey.SKU_ID, SKU_OWNER_ID or PACK_ID also needs a look, because anonymous or dynamic access will break only at runtime, not at compile time. A test should check two things. First, the grouping by customer, SKU owner, SKU and location still produces the same groups. Second, TotalCapacity comes out as expected for a group when it is computed from pkLogical alone.